In the general settings dialog, a wrong value such as a proxy port beyond 65535 can be confirmed with OK under Mono: the dialog closes and the bad value is kept. Abbrechen does not reliably throw edits away either, and the base file is saved even after cancelling. OK should keep the dialog open with the message for the wrong value. Abbrechen should leave both the settings and the saved file unchanged.

Today OK_Button_Click trusts ValidateChildren alone. On Mono that call does not report a field that fails, so AcceptChanges runs on whatever the bindings wrote into GeneralSettingsRow. The per-field Validating handler still shows a message and cancels while a field has focus, but fields that never lost focus slip through. I'll keep ValidateChildren, then also run _GeneralSettings.Validate at ValdiationLevels.Edit on the row itself, and accept only when the MessageID is -1. That checks the values as they actually sit in the row, whatever the platform does with focus. I'm also passing False instead of True as the last argument of the per-field Validate call; what that flag controls still needs a look so it fits with the row-level check.

Cancel calls RejectChanges, but Mono validates the controls again while the form closes, and the bindings then push the edited text back into the row. Calling SetDataBindings after RejectChanges makes the controls show the old values, so anything written back is the old value. Separately, frmMain.GeneralSettings saves after every dialog. It should save only when DialogResult is OK. A test should type 70000 into txtProxyPort and press OK. The dialog must stay visible and message 736 must appear. After Abbrechen, ProxyPort must still be 0 and SELVEVEL.XML must be unchanged.